When the configuration tool extracts an icon from a file and the shell lookup fails, the code still builds an Icon from a zero handle, which can fail or give a broken icon. On success, the native icon handle is never released, so handles leak each time an icon is shown. The tool should fall back to the standard application icon on failure and must not leak handles.

Right now ExtractIconFromFile calls SHGetFileInfo with SHGFI_ICON ORed with the caller's size flag and ignores the result. It wraps shinfo.hIcon with Icon.FromHandle and returns that wrapper. It also calls Clone but throws the clone away, so the clone does nothing. Icon.FromHandle does not take ownership of the handle, so the native icon is never freed. If the call fails, hIcon is zero and we wrap a null handle. The other extraction helper has the same pattern, so I'm fixing both the same way.

The fix: if hIcon is IntPtr.Zero, return SystemIcons.Application. Otherwise clone the FromHandle wrapper, keep the clone, and then release the original handle. That needs a DestroyIcon P/Invoke from coredll.dll next to the existing SHGetFileInfo import. Returning the wrapper and leaving cleanup to callers would push the leak outward. I still need to confirm that on the Compact Framework the clone really owns its own copy and doesn't depend on the destroyed handle. A test should check that a nonexistent path returns the application icon, and that a valid file returns an icon that still draws after the handle is destroyed.